An NPC that is boxed in on every side can freeze the game. When its wait timer runs out it keeps re-rolling a walk direction forever, because every roll is blocked. A stuck NPC should still make a short move and carry on, never hang. Separately, a raycast origin assigned in the inspector should be kept at startup rather than overwritten.

Once waitCounter drops below zero, the update logic calls ChooseDirection in a do/while. The loop repeats while hit.distance is under 0.05 and hit.collider is non-null. ChooseDirection probably refreshes hit with a raycast. If every direction is blocked, nothing ever ends the loop and the frame never returns. I want a hard cap on the rolls. After the fourth blocked roll the NPC keeps whatever direction it rolled last and takes that short walk. I prefer the cap to pre-checking all directions because the loop structure stays the same. A clear roll still exits right away, as before. In Start, npcRayCastposition is always reset to the object's own Transform. I only assign it when it is null, so an inspector-set origin survives.

A test should enclose an NPC on all sides and check that the update returns. It should also check that an open NPC stops rolling at its first clear direction.